Bought "Super medals" bonuses disappear too quickly. Any game reset uses one up, including the reset behind Try again, even when no run starts. A player who buys two can lose one without ever playing with it. Each bonus should be used only when a run actually starts, and that run should get bonus-only coins.

Right now `Reset()` in `GameDirector` checks `gd.bonuses[1].owned`. When it is above zero, it sets `CoinManager.instance.onlyBonusCoin` to true and decrements the count. Otherwise it sets the flag to false. The cause is that `Reset()` is not tied to starting a run: the Try again path goes through it, and `StartRunning()` calls it again. So one purchase can be used up by a reset that never becomes a run. I could add a guard flag inside `Reset()`, but putting the logic where a run begins is simpler. So I'm moving the whole block to the top of `StartRunning()`, before its call to `Reset()`. `StartRunning()` has no local game data reference, so it needs its own `GameData.instance`.

One thing still needs a look. `Reset()` goes on to call `CoinManager.instance.Reset(...)`, and I must confirm that call doesn't clear `onlyBonusCoin`, because the flag is now set before it. The existing clamp to zero can stay.

A test should buy two bonuses and start a run, leaving one. It should then die, decline revive and press Try again, and the count should still be one. Starting again should leave zero with `onlyBonusCoin` true.